The consolidation-data working paper page (CnsData.aspx) has no test confirming that a document's title, comment, conclusion and its reservations/remarks section appear. A regression there would reach auditors unnoticed. I want a test that pins the rendered text for a document that has these fields filled.

The page at /Add/CnsData.aspx, opened with CnsDtTypeId=1 and docCode=4.9, probably renders from the AuditPages..Documents row with Id 22. That row's Comment, Conclusion, HasRsrRmr and RsrRmrAdtConclusion columns drive what the auditor sees. The existing tests in this class check procedure lists by stripping tags and collapsing whitespace. I'll use the same Regex approach so the assertions read like the visible text rather than depending on markup. Seeding the fields with a direct server.Execute update keeps the test focused on rendering, not on the editing flow.

The assertions should pin the document title "4.9 Konsolidavimo duomenys". They should check that "Komentaras" is followed by "Peržiūrėti" and that "Išvada" is followed by "Tvarkinga". When HasRsrRmr is 1, the "Išlygos ir pastabos" block should show the auditor-conclusion value ahead of the "Audito ataskaitoje" label. Checking the order of adjacent labels and values catches values that are swapped or missing. The test needs LoggedIn() because the page requires a session.